On touch devices, tapping a UI button such as the on-screen game buttons still counts as a tap on the picture. The tap counter goes up and scene handlers react. Taps on UI should be ignored on mobile, as they already are with a mouse in the editor.

In DrawHands the tap guard calls EventSystem.current.IsPointerOverGameObject() with no argument. It skips the tap when the pointer is over UI, when GlobalObject.Instance.isShaking is set, or when isMouseDown is false. With no argument the check only covers the mouse pointer. On a phone a finger touch probably does not register as that pointer, so the check returns false over buttons. The tap then reaches UpdateTap and the shake and bonus handlers.

The fix is to pass the touch's pointer id. When Input.touchCount is above zero I pass GetTouch(0).fingerId; otherwise I pass -1, the mouse id, so editor and desktop behaviour stays the same. I only look at the first touch because the scenes treat a tap as single input. The same guard is copied across many scenes, including Balloon, SceneDrink, DrawTunnel, DrawStars, DrawRain, Callendar, DrawDrag, DrawWash, Hands, Grasp, SceneGetUp0 and GetUp2, so each one gets the same edit. A test should check that a touch over a UI element leaves GlobalObject.Instance.tap unchanged, and that a touch elsewhere increments it.